The Excel import/export helpers use enum names that no longer say what they mean, and in places they disagree with each other. A "Personnalisé" product is imported as an inventory item, but the product export looks for a personalized category, so imported custom products never get their customer column filled. Customers with a parent are marked as a "physical" person and the rest as "moral", although this is a parent/child relationship. The address export uses a different address-type rule from the order report. The helpers should use the shared category, hierarchy and address-type enums consistently.

The import helper reads column 4 of a product row and sets `CategoryId` to `ProductCategoryEnum.Inventory` when the text is exactly "Personnalisé", and to `ProductCategoryEnum.Product` otherwise. The product export in the view model writes column 6 only when `CategoryId` is the personalized category. So the two sides disagree: a product the import marks as custom is stored under a value the export never checks for. The customer import does something similar. When column 15 names a parent, it sets `Type` to `ThirdTypeEnum.Physical`, otherwise to `Moral`, and `CheckParentDataAsync` then filters on `Physical` to resolve parents. Those names describe legal form, not hierarchy. The code only uses them as "has a parent" and "top level".

The shared enums are being renamed so that each member says what it means: `Customized`/`Standard` for product category, `Sub`/`Root` for third-party hierarchy, `BILLING`/`ALL` for address type. Order model, price type and precision members are renamed too, and the report helper and view model move to the new names along with this file. I am not adding translation or compatibility aliases. Keeping both old and new names would let the import and export drift apart again, which is exactly the bug. Every use site should switch to the single new name.

On the import side, the mapping itself stays the same: the exact string "Personnalisé" means custom, and anything else, including null, other casing or a non-string cell, means standard. I am updating the comment to match. For customers, the self-parent check and the later parent resolution keep working as before, just keyed on `Sub`, and customers with an empty parent cell become `Root`. The address built from columns 10 onward is now typed `BILLING`.

The export's address choice deserves care. It used to take the first address typed `Adress` or `Contact`, while the order report took `Adress` or `Both`. The report now uses `BILLING || ALL`, and I am using the same rule here. That makes the export agree with the report's comment about matching the third party's own address. I still need to confirm that no existing addresses depended on the old `Contact` type being picked, because that could change which address some third parties get in the sheet.

Tests should cover these points. A "Personnalisé" row imports as `Customized`, and any other text imports as `Standard`. A customized product with a customer gets column 6 written on export. A customer row with a parent becomes `Sub` and one without becomes `Root`. `CheckParentDataAsync` only processes `Sub` entries. Imported addresses are `BILLING`. The export picks the first `BILLING` or `ALL` address and ignores the others.